The channel validation in the view models is cluttered with casts that do nothing, such as the cast on the configured software version before it is compared. They make the checks harder to read and trigger redundant-cast warnings. Please remove them without changing how any validation decides.

When a Configuration exists, the channel check compares the selected channel's SoftwareVersion against the value stored under the "SW630-ParametersImport.SWver.ParamEdit6.40DRAVEVIO" key, and it returns ASSOCIATING_CHANNEL_SOFTWARE_NOT_FOUND_MSG if they differ. The explicit string cast on that configured value is probably redundant, much like the ValidationResult cast on ValidResult in the group check, which I am dropping at the same time.

The risk is in how != is resolved. The comment promises an exact, ordinal, case-sensitive string match. That only holds after I drop the cast if Value is statically typed as string. If it is declared as object, removing the cast turns the check into a reference comparison, flagged only by a possible-unintended-reference-comparison warning, and equal versions could then be rejected. So I still need to confirm the declared type of Value before relying on this. A test should pin down that an identical version passes, that a version differing only in case fails, and that a missing Configuration passes.